Populating the board's pin mappers wraps the query in a temporary list and casts it to an enumerable of mappers. That is noisy and hard to read. The code should add the mappers straight from the query, with the same resulting mappers, and no longer need the extra collections import.

Right now the pin mappers are built by selecting each namespace-qualified XGpioMapper element under PinMappersElement into a new XGpioMapper built with Ports. The selection is then cast with "as IEnumerable<IPinMapper>", wrapped in a new List<IPinMapper>, and passed to PinMapperList.AddRange. The cast and the list copy are probably left over from working around generic variance. Since IEnumerable<T> is covariant, a sequence of XGpioMapper can go to AddRange directly, provided XGpioMapper implements IPinMapper, which the current cast suggests. Dropping the wrapper also removes the only use of System.Collections.Generic here, so I can drop that using too.

The query stays lazy and is enumerated once by AddRange, so the elements seen and the order of mappers should not change. A test should confirm that a board with several XGpioMapper elements yields the same count and order in PinMapperList, and that elements outside the namespace are still ignored.